The guild client logic has no local pre-check for deploying, upgrading or recycling a guild building in one of the guild's held solar systems. The UI can only send the request and wait for the server to reject it. We want the client to tell, before sending, whether the action can go ahead and, if not, which error code applies. The checks should match the server's rules: solar system found, building not in battle, correct status, level cap, flourish requirement, required deploy item. Permission stays the caller's job, so the same check works for any caller.

The client class already has regions of checks, such as "Guild action checks", and helpers these new checks can lean on. GetGuildSolarSystemInfo resolves a held solar system by id. GuildSolarSystemInfo.GetGuildBuildingByType finds a building by type. GetFlourishLevel gives the solar system's flourish level. GetItemInfoByItemId looks up store items. CommonLogicUtil provides IsGuildBuildingLevelMax and GetGuildBuildingLevelDetailConf. What is missing is a check that ties these together for the building request types GuildBuildingDeployUpgradeReq and GuildBuildingRecycleReq. Without it the UI cannot grey out buttons or show a reason until the server answers.

I'll add a new "Building checks" region with two methods. Each takes the request and returns a bool, an out error code, and the building found. Returning the building saves the caller a second lookup, since it usually needs the level or id for display. I'll leave permission out of both. The existing checks, and probably the server, split permission from state, and a "WithoutPermission" name makes that contract explicit. This is better than folding a permission check in, because the caller may already know its own job rights.

Deploy and upgrade are one operation here. If no building of the type stands there, the current level is treated as 0 and the next level is 1, which makes it a deploy. If a building exists, it must not have a battle instance (m_battleInstanceId nonzero means it is in battle) and must be in GuildBuildingStatus.Normal; otherwise it fails with the battle or not-in-normal-status code. Next I resolve the next level config. If IsGuildBuildingLevelMax says the level is capped, or the config lookup returns null, I report ErrCodeGuildBuildingUpgradeLevelMax. Treating a missing config as max level guards against bad data rather than throwing. Then the flourish level must be at least nextLevelConf.SolarSystemFlourishLevel. If DeployItemId is nonzero, that item must exist in the normal store.

Recycle needs an existing building, otherwise it fails with the recycle status error. That building must also be out of battle. Order matters for error messages. Producing is checked before the general not-Normal test so the player gets the more specific ErrCodeGuildBuildingRecycleBuildingInProducingError. Any other non-normal status falls through to the generic recycle status error.

Edge cases: an unknown solar system id returns the "solar system not find" code in both methods, with the building left null. The deploy item check only tests that the item is present, not its count. I believe one item is consumed per deploy, but whether the server checks quantity still needs a look. The error code constants I use are assumed to exist in ErrorCode already. That needs confirming, since no other code is changing alongside this.

Tests should cover several cases. For deploy and upgrade: deploy into an empty slot with enough flourish and the item present succeeds, and deploy without the item fails with the deploy-item code. Upgrading a building that is in battle, or in a non-normal status, returns the matching code. Max level and missing config both return the level-max code, and flourish one below the requirement fails. For recycle: a missing building, in battle, producing, and another non-normal status each give their specific code, and a normal building succeeds and returns the building.